Several prison and evolution-tutorial screens misbehave. When the player confirms a new buddy to free, the prison panel updates the costs but not the buddy name. The panel shows no costs at all when it targets a first-form buddy, whether the player owns one of those buddies or none. In the evolution tutorial, Ecco can only be evolved if the two tutorial taps happen in one particular order. The unlock popup can also report itself as shown while it is actually hidden. Players should see correct prison information and finish the tutorial whichever way they tap.

In PrisonManager, SetCurrentBuddyToUnlock commits the staged newBuddyID, saves it, then calls UpdateHud and Locked, but never UpdateInfo. The wand and rune labels change, but buddyNameLabel keeps the previous text. The existing test checks only the target and the two cost labels, not the name label. The fix is to call UpdateInfo there, so the panel describes the committed target. The test should check the name label together with the costs, expecting "Brisa" beside "1" and "3" for char_1_4. The costs problem has a different cause. ConvertIDToCount scans rows from buddy_6 up to buddy_25, so the rows from buddy_1 to buddy_5 are never searched. Those rows probably hold the first forms, so the lookup returns null and the costs go blank. Starting the loop at 1 is simpler than special-casing the early rows. The doc comment also has to say the scan starts at buddy_1.

To pin the costs down, I want a theory covering a player who owns char_1_1 (through SetMyBuddies(1, 1)) and a player who owns nothing. In each case I open the prison, check that the target ends in "_1", and compare wandLockInfoLabel with the _MAGICWAND of the matching BuddySortedSpreadsheet row. That way the test does not hard-code the expected cost.

The tutorial problem is a parenting one in the scene setup. The tutorial Ecco is built as a child of tanks.buddyCommand, the command box that the "close" animation hides. If ManualCloseTutorial runs before DisableBuddyTutorial, Ecco probably goes inactive along with the box, and the evolution never opens. Parenting Ecco to tanks.transform makes it independent of the box, which is less invasive than reordering the tutorial steps. The test runs both tap orders through TanksManager and then BuyEvolution with 150 coins and one pearl. It should see WaitEvolution active and the coins back at 0.

The unlock popup "Unlocked" is built under the cell, and the cell's visibility can probably hide it. I will parent it to prison.transform instead. Because only the parent changes, asserting activeSelf would pass even while an ancestor is hidden. The assertion should use activeInHierarchy so it checks that the player really sees the popup.